NotificationCenter does not build. Its two partial halves both declare several of the same delegates and events, and many dispatchers raise an event under a different name from the one the screens and controllers subscribe to. Screens that wait on these notifications, such as the gift boxes, popups, bundle loading and network changes, either fail to compile or never hear the dispatcher. Each member should be declared once. Each On… dispatcher should raise the event its listeners actually use, and the doc comments should say accurately which event each dispatcher raises.

Right now this half of NotificationCenter declares MessageEventHandler, StringMessageEventHandler and TransformArrayEventHandler. It also declares a long list of events such as BundlesLoadedEvent, LoaderNextStep, TurnTransitionEvent, ReadyToMoveToWorld, the tutorial step events, SyncTimer, GridLoadedEvent, ShowNotification and PingReceivedEvent. The dispatchers here still use many of those names. OnGoToNextStep, OnDarkenScreen, OnNewWorldUnlocked and OnGridLoaded keep working, and ReadyToMoveToWorld is still raised in this file. So the declarations probably live in the other part of the partial class as well, and two definitions of the same member in one class is a hard compile error. I delete the copies in this file and keep the ones in the other part. FloatEventHandler, WarningEventHandler and the events that exist only here stay as they are.

The second problem is how the dispatchers are wired. Many of them raise a name that is close to the one listeners use but not the same. OnGameReady raises GameReadyEvent, OnUpdateCoinsSummary raises UpdateCoinSummaryEvent, OnSwipe raises Swipe, OnQuitClicked raises QuitButtonClicked, and OnSendLog raises SendLogEvent. The other half of the class is already being brought in line the same way. OnShowLeaderboards now raises ShowLeaderboards, OnTurnReceived raises TurnMessageEvent, and OnFinishTurn raises FinishTurnEvent. I follow the same rule here. Each dispatcher raises the event named after what it does: GameReady, UpdateCoinsSummary, ConfigDownloaded, PopupOpen, GiftTimerEnd, TutorialPair, TutorialNoMatch, ShowBubble, FloatingText, BoosterSetupSend, SwipedEvent, BundlesLoadedEvent, the *GraphicsLoadedEvent family, NetworkChanged, CloseConnection, LooksLikeOpponentLeftMatchEvent, CantSyncErrorEvent, PairMessage, LogMessage, SinglePlayerModeEvent and the rest. These are probably the names subscribers such as the new RewardUI use, but I still need to grep for each one. I considered keeping the dispatchers as they are and renaming every subscriber. That touches far more files, and it would leave this class inconsistent with the half that is already being changed.

The comments have to change with the code, because several of them describe exactly these mismatches. OnBundlesLoadedEvent now raises BundlesLoadedEvent and not BundlesLoaded. OnPopupOpen raises PopupOpen, and PopupCreated is a separate event it does not raise. OnNetworkChanged raises NetworkChanged and not NetworkChecked. OnTutorialPair and OnTutorialNoMatch raise TutorialPair and TutorialNoMatch instead of ToPair and ToNoMatch. NewLogMessage raises LogMessage, and OnSendLog raises SendLogToServerEvent. The "logged on every call" remark in OnBundlesLoadedEvent should name the new event. The OnLooksLikeOpponentLeftMatch comments keep their meaning: listeners run first, and AnalyticsEvent.OpponentLeftMatch runs after them whether or not anyone subscribed.

Several events stay declared here but no dispatcher in this file raises them any longer. These include GameReadyEvent, ConfigsDownloaded, PopupCreated, GiftTimerEnded, ToPair, ToNoMatch, ShowBgEvent, HideBubbleEvent, NetworkChecked, QuitButtonClicked, OpponentDidNotJoinTheMatch and LogMessageEvent. Anything that subscribes to one of these needs a look. It might have to move to the new name, or something else might raise the event, and I don't want a listener to go silent without anyone noticing.

Each renamed event also has to carry the right delegate type for its arguments. UpdateCoinsSummary and InitializeLoader take a float. BoosterSetupReceived takes string[]. FloatingText takes a Transform, a string and two floats. ShowBubble, PairMessage and LogMessage take a string. If the other part declares any of these with a different handler, the build tells me at once.

A test should subscribe to BundlesLoadedEvent, call OnBundlesLoadedEvent and check that the handler fires. It should subscribe to PopupCreated, call OnPopupOpen and check that the handler does not fire. It should check that OnLooksLikeOpponentLeftMatch invokes its listener before the analytics call. Finally, it should call each dispatcher with no subscribers and check that nothing throws.